AI personality rolls outside difficulty 3 currently use an unseeded random source, so the trust, agreeableness and personality values can differ between clients in the same match, and replays don't reproduce them. Separately, with house selection enabled, a non-host player can claim the host's house because only non-host choices are tracked. Both problems should be fixed: every client should compute identical AI personalities, and the host's chosen house should be reserved.

Right now each AI player gets a fresh System.Random constructed without a seed. Only the difficulty 3 branch goes through the seeded UnityEngine.Random, so every other roll depends on local time and differs per client. That can desync AI behaviour across the match. The fix is to seed personalityRange deterministically. I'll use matchInitData.randomSeed plus the AI's accountId, so each AI gets its own stream while staying identical on all clients. I'm keeping System.Random rather than moving everything onto UnityEngine.Random. Pulling extra values from the shared Unity stream would shift the difficulty 3 rolls and anything consuming that stream later. Adding an int seed and account id could overflow; C# is unchecked by default, so it probably just wraps, but that's worth a quick check.

For houses, takenHouses only fills up as the loop processes player claims, so the host's house never enters it. A duplicate claim on the host's house keeps it. I'll seed takenHouses with HumanPlayers[0].House before the loop. That only happens when it isn't a reconnect, house selection is enabled and there is at least one human. I'm assuming HumanPlayers[0] is the host, which needs a look. Tests should pin two things: identical personality values across two setups with the same seed, and a non-host picking the host's house ending up with no house.